In the achievement screen, the per-item "receive" button and the "receive all" button do nothing. Their click handlers are empty, so a player whose achievement is due can never claim its reward. Karma is not granted and the clear is not logged. Clicking either button should claim every listed entry whose reward is due, one after another, for ordinary, daily and season entries alike. When nothing is claimable, the player should see the "no reward" notice. In every case the view should refresh afterwards, and input should be allowed again.

Right now MsgClickReceiveItemReward and MsgClickReceiveAll are empty bodies. The buttons are wired, but no request ever goes out. Both paths want the same thing over a different set of entries. The single-item path takes the item's AchieveData if it exists. Receive-all takes _currList, except on the Quest tab. So I'll build a list in each handler and hand it to one coroutine. Running the requests sequentially in a coroutine, and waiting on a flag each callback clears, keeps the server calls ordered. It also means I only refresh the view once at the end, rather than firing overlapping requests from a loop.

For each entry I first call AchievementManager.I.UpdateData so IsCanReward reflects the current state. Entries that are not claimable I skip. For claimable ones I mark the state ReqReward. Ordinary achievements go through RM.SetAchievement, and on a zero result code also through RM.GetClearAchievementLog. On a non-zero result code I just stop waiting. The other categories go through RM.SetEvent with the IDx offset by 100000000, which is probably how event ids are encoded and still needs a check. If the state is still ReqReward afterwards, meaning nothing updated it, I put it back to Ing so the entry doesn't stick. I then notify with OnChangeData and count it only if IsComplete. That way a failed request doesn't count as a received reward.

When the count is zero I show NoticeDialog with "layoutAchievement_NoReward". Then I run RefreshView and re-enable input with SetClickAllow. The caller presumably disabled input before the click reached here, which still needs a look. A test should open the Ordinary tab with "Veteran" due and press receive-all. It should then check the count label, that a "1001" clear log exists, and that karma rose by 100. A second press should show the no-reward notice.